At logon, control sets are being looked up using the user's business-role OBID directly, as though it were a role ID. Users therefore end up with no control sets, or with the wrong ones, instead of those for the role they hold under their work provider. Two smaller problems sit in the same area. A null email on the business role is reported as the user having an email. The session-based `GetUserEntities` overload never releases the persistence object it creates.

In the logon path, `GetControlSetByRole` is called with `userBusRole.OBID`. That is the OBID of the business role, not of an `AExpressRole`, so the lookup is keyed on the wrong entity. The fix is to resolve the user's roles first with `GetUserRoles(userBusRole.OBID, wp.OBID, persistence)`, scoped to the current work provider. If that yields anything, I pass the first role's OBID into `GetControlSetByRole`.

When the user has no role for this work provider, I add no control sets. I don't index into an empty list, and I don't fall back to the old wrong key. The surrounding try/catch stays in place for lookup failures. Taking `roles[0]` assumes one role per user per work provider. That assumption probably needs checking; if users can hold several roles, their control sets might need merging instead. A test should cover three cases: a user with a role gets that role's control sets, a user with no role gets none, and no exception is thrown either way.

The session-based `GetUserEntities` overload creates an `AEPersistence` and never disposes it. I'll wrap it in a using block. This relies on `AEPersistence` being disposable, which I should confirm. Separately, `UserHasEmail` is computed as `Email != ""`, which gives true when Email is null. Switching to `!string.IsNullOrEmpty` treats null and empty the same way. A test should pin both values to false.